Several scripts, including the slot controller, reach for `.transform` on objects that are already Transforms, or go through `gameObject.transform` on a MonoBehaviour. Each extra hop costs an engine property call and makes hot paths like `Update` harder to read. I want these access chains tidied with no change in gameplay behaviour.

In SlotController, the loop over `selectAllslot` checks three things against `firstItem`'s height and the `downBoard` bound: each slot's y position, its child count, and the `TrashItem` on its first child. It reaches all of these through `selectAllslot[i].transform`. The `.position`, `childCount` and `GetChild` calls on those elements probably mean the list holds Transforms, so the `.transform` hop only returns the same object. I need to confirm that element type before dropping the hop. If the list held GameObjects, the code would stop compiling. `Update` also reads `gameObject.transform.position.y` up to twice every frame. A MonoBehaviour's own `transform` gives the same value without the detour through `gameObject`.

I'm only shortening the access chains. I'm not caching Transforms in fields, because that would touch initialisation and be a wider change than this cleanup needs. The same pattern runs through DragDropItem, Bin, UpgradePopup, CacheManager, TrashItem and UpgradeItem, so they get the same treatment. Behaviour must not move. A test should pin down two things. First, the slot collider is still disabled when y is below -1 or above 0.9. Second, matching trash below `firstItem` and above `downBoard` is still found as before.